The sales-voucher entry form fails wherever it cuts the first characters off the voucher-type and point-of-sale combo boxes. Inside the form, the bare two-argument `Left` call clashes with the form's own `Left` position property, so it does not reliably reach the string function. This affects saving an edited voucher, updating the linked quote's invoice reference, and requesting electronic authorization. The expected result is a clean build and unchanged behaviour: the voucher type is the first three characters of its combo, and the number is the first four characters of the point-of-sale combo, a hyphen, then the typed number.

Right now this part of ZVentascarga extracts prefixes from combo text with unqualified `Left` in several places. In the edit loop over MyDyn3, it sets tipo_compr to the first three characters of CbTC and numero to the first four of CbPV joined by "-" to MaskNumero. When a VPresup row still points at the old invoice, the Update statement rebuilds the factura text the same way. In the authorization button handler, the required-data check compares `Left(CbTC.Text, 3)` with "080". The local variables Numero and TipoCompr, which go to ProcesarCAE after Registra.PerformClick, are also built with `Left`.

The cause is name resolution. ZVentascarga is a Form, so inside the class the identifier `Left` first resolves to the inherited Control.Left integer property, not to the Visual Basic string function. Called with two arguments against a parameterless property, it either fails to compile or does not mean what the code intends. The module-level function is reachable only when it is qualified.

I have a few ways to qualify it. ComprasCarga writes `Microsoft.VisualBasic.Left`. The other partial file of ZVentascarga, in its Load handler, already uses `Strings.Left` and `Strings.Right` when it fills ComboMes. Since this is the same class, I want its halves to read alike, so I'll use `Strings.Left`. I won't switch to `String.Substring`. It throws when the text is shorter than the requested length, and combo text can be empty at these points. The validation branch in particular runs when CbTC or CbPV may still be "". `Strings.Left` returns the whole string when it is shorter and an empty string for Nothing, which is what the current logic expects.

The edit is purely mechanical. Each call keeps its length argument, three for the type and four for the point of sale, and each surrounding expression stays as it is. That includes the mixed And/Or precedence in the validation condition, where the "080" test binds only to the TxTotal-is-zero clause. The SQL text for VPresup is still escaped with Replace on single quotes, exactly as before. The Numero and TipoCompr locals are still captured before Registra.PerformClick, so ProcesarCAE receives the values the user chose and not whatever the form holds after saving.

There may be more unqualified `Left` or `Right` calls elsewhere in this file, beyond these hunks, and they need a look. Any call taking a string and a length inside this Form has the same problem. The other partial file and ComprasCarga already qualify theirs, so those are probably fine, but a search of the project for bare two-argument `Left(`/`Right(` inside Form classes is worth doing.

For verification, the first check is that the project builds. After that, three behaviours should be pinned down. First, editing a voucher whose CbTC reads something like "001- …" and whose CbPV starts with "0001" stores tipo_compr "001" and numero "0001-" followed by the masked number. Second, the linked VPresup factura gets the same type, a space, and that number. Third, the authorization button still flags missing data when CbTC or CbPV is empty, and still lets a zero-total voucher of type "080" through the required-data check. With an empty combo the prefix should come back empty rather than raising an error.